In Settings, the Controls button shows the wrong word after you tap it. Picking standard swipes makes the label say "Inversed", and picking inverse swipes makes it say "Standard". The label at menu start names the saved mode, so the text flips meaning depending on whether you just opened the screen or just tapped. The label should always name the mode that is active, the same way it does on start. Separately, when the perk screen is opened from the map (menu 1), the map's position there should be remembered rather than lost.

The two control cases in Menu write the right values. "SettingsControlsStand" saves InverseControls as 1, shows sprite 0 and sets HUD.InvertSwipes to false. The other case saves 0, shows sprite 1 and sets InvertSwipes to true. Only the SpecialText[0] strings are swapped: each case writes the other mode's name. The comment above the cases even describes this as deliberate, "the reverse of what Start writes". That is the inconsistency. Start and the tap handlers must agree, so I swap the two strings: the standard case says "Standard" and the inverse case says "Inversed". I also shorten the comment so it no longer describes the reversal. I leave the sprites and prefs values alone, because the saved value 1 for standard matches Start. A test should tap each control and check that the label text matches the saved InverseControls value, and that it matches what Start shows.

In the LastMenuId == 1 branch, the map's localPosition is saved into a new local Vector3 named perkMapSavePos. That local is used once, to re-apply the position after reparenting the map to the HUD camera, and then it is gone. I need the value to persist, probably so the perk flow can put the map back later. So I assign to the class-level perkMapSavePos instead of declaring a local that shadows it. I still need to check that the member exists and that whatever restores the map reads it.

The similar block later in the file uses a local named mapSave. I rename it to mapSavePos so it reads alongside the member and is not confused with it. Its behaviour stays the same.